When the streamed reply fails partway and the agent falls back to a plain reply, the console stays dark cyan afterwards, so later output comes out in the wrong colour. After the fallback reply is printed, the colour should be whatever it was before the reply began.

In AgentLoop the streaming path saves Console.ForegroundColor into prevColor inside the try, then switches to DarkCyan before consuming ChatStreamAsync. The fallback path, which appends response.Content and writes it directly, declares its own prevColor just before setting DarkCyan again. By then the stream may already have set DarkCyan, so that second snapshot records DarkCyan, and restoring it leaves the console cyan. The try's variable is scoped to the try, so the fallback cannot reach the real original.

I'll take one snapshot before the try and drop the fallback's own declaration, so both paths restore the same colour. Saving it again in the fallback cannot work, because the colour is already wrong at that point. A test could make the stream throw after setting the colour, then check that ForegroundColor equals its value before the call. Capturing console colour in the test harness still needs a look.